Puzzle slacks ignore the waist choice. With a Full Elastic or Drawstring waist the front and back still come out as the plain pull-on leg, with no casing, and choosing Side Button afterwards leaves the pattern unchanged, with no placket. The curved puzzle seam on the back also does not line up with the back piece, because the back sits beside the front by the time the seam is drawn. Puzzle slacks should get the casing and side-button placket the other slack styles get for these waists, and their back seam should land on the back piece.

Right now PuzzleSlacksFront and PuzzleSlacksBack always call PullOnPantsFront and PullOnPantsBack, then draw the curved puzzle seam on layers 108 and 112. The pull-on leg does not draw a casing or the side-button placket, so the Full Elastic waist (LWaist 3) and the Drawstring waist (10) change nothing for this style. The darted leg does handle these: DartedSlacksBack puts case 3 with the casings in its waist Select, and both darted front and back draw the side-button closure when LClosure is 15. For those two waists I would pick DartedSlacksFront or DartedSlacksBack instead of the pull-on routines and keep the pull-on leg for every other waist. The darted back appears to draw on layer 9, not 112, so the back seam's layer has to follow the same condition. Otherwise the seam ends up on a layer the back piece does not use. Reusing the darted leg is simpler than teaching the pull-on leg about casings and plackets.

The back seam is off for a different reason. The back is moved beside the front (SeparatePieces) before DrawPuzzleSeam runs, but the seam is worked out from BSideHip, BCrotchPt and Inseam as they stood before that move. I would give DrawPuzzleSeam an optional shift, defaulting to 0 so the front call stays as it is. It gets added to the side-hip point, the mid point and the end point just before the arc is drawn. The back passes FSideHip.X, which is probably the amount it was moved by. I need to confirm that against SeparatePieces for both the darted back and the pull-on back.

The test should cover Puzzle slacks alongside Classic, Convertible and Boyfriend. Set Full Elastic and then Side Button, and expect the placket beside the side seam up to the top of the casing. No piece's outline or seam allowance, per layer and colour, should have more loose ends than it had before Side Button was chosen. That means turning the loose-end counting into a helper that returns the counts, so the test can compare them before and after the change.